The numeric input control has three problems. A field whose maximum is 0, meaning no limits are set, clamps every value it gets. Confirming empty or non-numeric text throws an exception. The confirm step reports success and cancellation the wrong way round. Each should behave sensibly.

The IstWert setter always clamps between MinWert and MaxWert. A control whose MaxWert is 0, probably one never given limits, therefore forces every positive value down to 0. I want MaxWert == 0 to mean "unbounded" and store the value as given. The downside is that a field that really wants a ceiling of 0 can no longer express it. VerarbeitungMitRetAbschluß calls Convert.ToInt32(this.Text) unguarded, so empty text, stray characters or an overflow end in an exception. I would rather catch the failure, fall back to MinWert and write it back into Text, so the display matches the value used, than pre-validate the input myself.

The method that checks e.bCancel returns true after accepting EingabeSollwert and false when cancelled. Its callers probably read the return as "cancelled", so I invert it, but I still need to check every caller. Tests should cover an unbounded field keeping large and negative values, garbage text resetting to MinWert, and the swapped return values.